The video crop editor can't choose how a title is cropped. When editing is done it always saves "Disabled" or "Custom", depending only on whether the crop rectangle is empty. A title set to automatic cropping loses that setting as soon as the editor is opened and closed. The editor also can't set the aspect ratio the crop keeps while dragging, or the colour the selection is drawn in.

The editor should let me pick the crop mode, and choosing "disabled" should return the crop to the whole picture. An automatic mode should survive the edit. The aspect ratio should be stored with the title, and the selection colour should be remembered between sessions with the other options.

Today VideoCropVM holds only the title (`_mediaItem`) and a working `CropRectD`. `ResetMediaItem` copies the title's crop into the working rectangle and reports `SourceResolution`. When the crop is written back, the code rounds the rectangle into a `CropRect` and sets `_mediaItem.CropMode` to `Disabled` if the rectangle is empty and `Custom` otherwise. The mode is derived and never read from the title, so an `Automatic` title is silently downgraded. There is also nothing for the view to bind a mode picker, an aspect-ratio picker or a colour picker to.

I'll keep a `_cropMode` field and expose it as `CropMode`. `ResetMediaItem` seeds it from the title, or `Disabled` when there is no title. It assigns the field directly rather than through the setter, so that loading a title whose mode is `Disabled` doesn't also run the revert. It then reports `CropMode` and `CropAspect` along with `SourceResolution`.

Setting `CropMode` to `Disabled` calls the existing `RevertToOriginal`. I still need to check that this really restores the whole picture rather than the title's last saved crop. On write-back, `Automatic` is kept as is. Otherwise I keep the old rule of `Disabled` for an empty crop and `Custom` for anything else. This means picking `Custom` with an empty rectangle still ends up `Disabled`, which is consistent with what is saved.

The aspect ratio belongs to the title, so `CropAspect` reads and writes `_mediaItem.CropAspect` directly. It returns `CropAspectRatio.None` and ignores writes when there is no title. I'm not mirroring it in a field, because that could drift from the title.

The selection colour is a user preference rather than a per-title setting. So `SelectionColor` goes through `Settings.Default.Options.VideoEditing.CropSelectionColor`. That needs a `VideoEditing` options object on `RecodeOptions`, created in its constructor so it is never null. It also has to survive `CopyFrom` and the save/reload round trip; an options test should assert the colour comes back after `Save` and `Reload`.

For the view model itself, tests should cover four things:
- an `Automatic` title stays `Automatic` after writing back, even with a non-empty rectangle;
- setting `Disabled` resets the crop;
- `ResetMediaItem` picks up the title's mode without reverting its crop;
- `CropAspect` is safe with a null title.